When a circle is added on the Circle tab and one of its number boxes holds a bad value, such as an empty feed rate, the user gets a format error. Even so, part of the row has already been stored: the columns filled before the bad box already hold an entry for that line, and the line number does not move forward. Whatever the user adds next then trips over those leftover entries. A bad entry should leave the cut list exactly as it was, so the user can fix the box and try again without ending up with broken data.

In the new-line branch (when startpattern is false), the circle's columns are filled one at a time. The cw direction and the cutarray10 flag come first. After that, each Add on cutarray1, cutarray02, cutarray3, cutarray4, cutarray6, cutarray8 and cutarray9 calls double.Parse on its text box right in the call. If FeedRateCircletextBox is empty, that parse is among the last to run. By then the start angle, degrees, centre, tool diameter and radius columns, plus the constant cutarray5 and cutarray7 entries, already hold key linenumber - 1. linenumber is not advanced, so the next Add with that key probably collides, and the list is left half written.

The simplest fix is to read all seven boxes into local doubles before any column is touched, then Add those locals. A bad number then throws before anything is written. I thought about catching the error and removing whatever was added, but that means tracking which columns got an entry, and undo code like that can itself break. Switching to TryParse would change how errors reach the user, and the existing "Value is in incorrest format" message probably comes from a handler further up that I still need to check. Parsing up front keeps that path as it is. One gap remains: the cw and cutarray10 work that runs before the columns. My parses sit ahead of it, so it does not run on a bad value either. Columns filled from constants need no parsing.

The test should fill the circle boxes with a valid direction, side and values, leave FeedRateCircletextBox empty, and press button7. It should assert that exactly one message starting with the format text appears, clear the messages, and then add the same circle with a valid feed. That second add has to succeed, which shows no stale key is left behind.